Two small bugs in the feet/metres handling and the transfer messages. The "sending data failed" message prints a literal "/n" instead of breaking onto a second line. The feet-to-metres factor is slightly wrong, so converted survey lengths drift a little. Both should show and compute correctly.

The string strWyslanieDanychNiePowiodloSie holds "Wyslanie Danych/nNie Powiodlo Sie". That is a slash followed by the letter n, not an escape, so the text comes out on one line with "/n" in the middle. It should use the C# escape \n so the label wraps the way the other multi-line messages probably do. Separately, Stopa is 0.30479f, but the international foot is exactly 0.3048 m. The small error builds up across long surveys and round trips between SelUnitMetry and SelUnitStopy.

Both fixes are literal corrections and need no new constant. The same two fields are declared the same way in another class, and that copy needs the identical fix so the two can't disagree. Other files probably carry copies too and still need a look. A test should pin down that 1000 ft converts to 304.8 m within float tolerance, and that the failure message has a real newline.